While polling for a card payment's status, the app can crash when the transaction-status fetch returns a response with no result. The polling loop should instead treat that as neither success nor failure and keep waiting, not crash during payment.

The polling code compares objFetchTransactionStatusResponse?.Result.status against the SUCCESS and FAILED values of Matrixx20TransactionStatusEnum. The null-conditional only protects against the response object itself being null. If the response exists but its Result is null, reading .status throws a NullReferenceException inside the payment flow. That can happen, for example, when the backend replies without a body or on a transient error. Adding a null-conditional on Result in both comparisons makes the whole expression evaluate to null. Null matches neither status string, so neither branch runs and the loop probably just goes on to its next poll. I prefer this to an early guard or try/catch because it keeps the existing branch structure and matches how the response itself is already handled.

Inside the SUCCESS branch, Result.cardType is still read without a guard. That is fine because the branch is only entered when Result is non-null. A test should feed a response with a null Result and check that no exception is thrown and that neither the success nor the failed handler runs. It should also confirm that a real SUCCESS or FAILED status still reaches its handler.